Sorting a list view column of whole numbers misbehaves. Two empty cells never compare as equal, so the ordering is inconsistent, and values far apart, such as a large positive and a large negative number, can land in the wrong order. Empty cells and numbers should both sort correctly.

Right now, when both cells are empty, HandleEmptyStrings lets the left-side check win. Comparing a with b and then b with a both put the left item first, which breaks the comparer contract the sort relies on. I am making HandleEmptyStrings return 0 when both texts are empty. That alone would be a problem here, because a 0 result falls through to Int32.Parse on an empty string, which would throw. So the early return must also fire whenever left.Text is empty. The other sorters built on the same helper need that same guard, and the helper's doc comment has to say callers do this.

The numeric comparison subtracts one parsed Int32 from the other. With values of opposite sign near the limits, that overflows and wraps to the wrong sign. Switching to CompareTo removes the overflow. It also means the descending negation no longer risks negating int.MinValue. Tests should cover: two empty cells compare equal in both directions; an empty cell still sorts first ascending and last descending; and int.MaxValue against a large negative value orders correctly both ways.